The laser settings screens refer to the left, right and front laser positions by several different spellings, so the position names don't line up across forms and the project probably doesn't build. Every form should load and save each laser's settings under one consistent set of position names.

Right now this form's load path asks configini.getlaserinfo for LaserPosition.Left, Right and Front. The save handlers elsewhere in the same namespace pass left, right and front. The vehicleContour forms mix lowercase and uppercase spellings too. Only one spelling exists in the enum, so every other call site is probably a compile error. I'm renaming all of them to the single prefixed form the enum now uses. I'm not adding aliases to the enum because that would hide the inconsistency and leave several names for the same value.

The same cleanup also touches the Direction values and the LASERXH model names used in the COM-versus-IP check, so those call sites need to change at the same time. Before renaming, I still need to check whether getlaserinfo or saveLaserInfo build their ini section names from the enum's ToString(). If they do, a rename would change which entries are read and written.

A test should confirm that for each position, the form's load reads the same entry that its save writes.